The shared API enum for resource spot kinds is dropping its separate MonsterCamp member, because monster camps are represented by InvaderSpot. The client report formatting still refers to MonsterCamp, so it will no longer build once the enum changes. Gathering reports from monster camps must keep their fixed monster-camp title and must keep filling in the monster kind id from the spot level.

Today the client handles gathering reports from monster camps in two places, both keyed on ResourceSpotKind.MonsterCamp. The location title for ReportKind.SuccessfulGathering uses monster_camp_title for that kind. Every other kind is localized through ScriptLocalization.Get on the enum name. When filling the target data, the same check copies SpotLevel into MonsterKindId. The shared enum is losing MonsterCamp = 8, and InvaderSpot = 7 is the kind that denotes these camps. Both references therefore have to move to InvaderSpot, or the client stops compiling.

I'm swapping the enum value rather than removing the special case. If the special case were gone, InvaderSpot would fall through to localizing the key "InvaderSpot", which probably doesn't exist, and MonsterKindId would never be set. Whether that key exists still needs a look. GeneratorKind is still cast from the enum, so invader spots now report 7 there; anything that expected 8 for camps should be checked. A search for other uses of MonsterCamp in the client and server is needed. A test should confirm that a SuccessfulGathering report with InvaderSpot gets the monster-camp title and MonsterKindId equal to SpotLevel, and that a gold spot still gets its localized name and no monster id.